The three graph queries for friends, invitable friends and app requests each repeat the same block: call the Graph API, check for an error, pull out the "data" list and pass it to the Facebook manager. The copies differ only in the query and in which setter gets the list. Any fix to error handling or list extraction has to be made three times, and a new list query would mean a fourth copy. Each query should be a single statement. Behaviour must stay as it is now: errors are logged and set nothing, and a missing list arrives empty.

Today `GetFriends`, `GetInvitableFriends` and `GetAppRequests` each call `FB.API` with their query and `HttpMethod.GET`. Each passes a lambda that calls `GetDataList(result)`. If the result is not null, the lambda hands it to the matching setter on `DataHandler<FacebookManager>.Instance`. `GetDataList` logs "FBGraph " plus the error and returns null when `result.Error` is non-empty. Otherwise it reads "data" from the converted `ResultDictionary` and substitutes an empty list when the key is missing. So null is only a signal meaning "failed, do nothing", and every caller has to repeat the same null check.

A small helper only removes half of that, because the null convention stays and each caller still writes its own `FB.API` call and check. I plan to move the whole request into one private method that takes the query string and an `Action<List<object>>`. It issues the GET, logs and returns early on an error, and otherwise calls the action with the data list or an empty one. The three public methods then become one-line calls that pass a lambda forwarding to their setter. The null sentinel disappears and no caller has to test for it. This needs `using System` for `Action`. The summary comment also has to describe the new contract. This matches the pattern in DataUtils, where similar per-table loops collapse into one generic helper that takes a factory delegate.

The edge cases must keep working as they do now. An error string means a warning is logged and no setter is called. A successful answer without "data" still delivers an empty list, not null, so the setters keep seeing a non-null list. A test should cover all three outcomes for each query: the error case calls nothing, the missing-key case delivers an empty list, and a normal answer delivers exactly the "data" entries to the correct setter.